In the built room scene, the round-end reward texts and the cash line of the leave-room warning are not nested under their panels. They show or hide on their own instead of with their panel, so the end-of-round reward and leave warning look wrong and round tests can't rely on them.

The scene setup already puts rewardPanelWithKillCash and rewardPanelWithoutKillCash under rewardPanel. The labels that fill those panels stay wherever they were created, probably at the room UI root. These labels are teamRewardCashText, killRewardCashText, killCountInfoText, totalRewardText, totalRewardTextNoKillCash and leaveRoomAttentionCash. So switching a panel on or off does not carry its text with it, and a hierarchy dump does not list the text under the panel. I will reparent the four kill-cash labels under rewardPanelWithKillCash, the no-kill-cash total under rewardPanelWithoutKillCash, and the cash label under leaveRoomAttentionPanel. I will pass false for worldPositionStays so their local layout is kept. This belongs right after the sub-panel nesting and before the loop over named objects, so any later step on those panels already sees the finished hierarchy.

Tests should check three things at round end. The reward panel appears in the "show" output under RoomController(Clone)/rewardPanel. totalRewardText holds the expected amount, 450 in the TDM case. The cash is credited once the panel has shown. Related fixes elsewhere turn the bomb message labels on before their coroutines run, because RoomUI looks for labels among active children.